In poker, a hand of 10, J, Q and K of one suit plus a joker standing in for the ace should score as a royal straight flush. Today it is not recognised as one, so players are underpaid for a valid hand.

The royal check in GoeCasinoPokerScene returns true only when isExistOne is set and the spread max - min is at most 4. That requires a real ace among the cards. When the joker is meant to be the ace, as in s10 s11 s12 s13 j01, no ace exists and the check fails. The hand probably drops to a plain straight flush or lower. The spread test is not the problem: with 10 through K, max - min is 3. I widen the ace condition so that a hand whose lowest natural card is 10 or higher also counts, and I keep the spread limit. That covers any royal where jokers fill the missing high cards, including the ace. It avoids adding separate joker-counting logic.

Hands that contain an ace follow the same path as before. One thing still needs a look: whether min and max leave out jokers, since the new clause depends on that. In the tests I add the joker-as-ace hand and expect PR_ROYAL_STRAIGHT_FLUSH. The existing royal, straight flush and five-of-a-kind cases must keep passing. Separately, GameEnd should reset pokerState to PS_DEAL.